The pet outfit cell in the closet still uses its own long-press handler and the older thumbnail calls on its clothing image. Other cells use the shared cell long-press behaviour and the common image API. The pet cell should work the same way. A quick tap should select the item, and a half-second hold should open the long-press action.

Right now the pet cell's Bind attaches a LongPressManipulator built with OnSelectedCell and OnLongPress. The clothing image is filled with SetItemThumbnail, and both the recycle path and the dispose path clear it with ClearItemThumbnail. CellLongPressManipulator is gaining a second constructor that takes a tap action and a long-press action. It tracks a _held flag, so a pointer-up before the 500 ms hold fires counts as a tap and a pointer-up after it does not. With that in place, this cell can drop its own manipulator and pass the same two callbacks to the shared one. Alongside this I move the image calls to SetGameItemImage and ClearImage, keeping the palette-fill class toggle as it is.

Edge cases: leaving the cell cancels the hold and nulls it, so a later pointer-up must not count as a tap. A release after the long press fired must not also select. Whether the old LongPressManipulator still has other users needs a look before anyone deletes it. Tests should pin down that tap and long-press are exclusive, that leaving the cell produces neither, and that the image clears on recycle and on dispose.